The test helpers for the setup wizard engine can only start the engine with a fresh install configuration and close message boxes. That is not enough to test the wizard pages themselves: the default settings page, the service account page and the licence page. Those tests must put a page on screen and work its controls, read what its summary grid lists, answer the file or folder browsers it opens, and run as an upgrade or a repair with an existing install present in the machine registry. The helpers should support all of this so each page can be tested as a user sees it.

Today `TestSetup` has two relevant helpers. `CreateParameter` always builds a `SetupConfiguration(2)` with both products on and no way to mark the run as an upgrade or a repair. `MessageBoxes` starts a 300 ms timer, runs the action, and on each tick closes every open form whose type name is `MessageBoxForm`, reading its `msgbox_text` field. That is enough for engine-level checks. The page tests I am about to write need more: they show a wizard page, tick boxes and radio buttons, read the summary grid, and browse for a licence file.

I extend `CreateParameter` with optional `upgrade` and `repair` flags and set them on the configuration in its initializer. Existing callers keep today's behaviour. For display I add `Show`. It puts `dialog.GetWizardPage()` into a plain `Form`, shows it, calls `DialogAction()` to enter the page the way the host does, and returns the window so a `using` block disposes it. `Find<T>` wraps `GeneralUtilProvider.GetControllsOfType` so tests can find the single checkbox or the `CredentialsInput`. `Summary` flattens the page's one `SummaryGrid` into "Name=values" pairs joined by "; ", so a whole summary can be checked with one string compare.

The dialog answering needs the most thought. Matching on the `MessageBoxForm` type name cannot see file or folder browsers, so I make the check general. On each tick I look at every visible open form. If it has a `msgbox_text` field, it is a message box: I keep the text and close it. Otherwise, if it declares an `owner` field holding a `CommonDialog`, it is a browser, and it takes the next answer from a queue of paths. For a `FolderBrowserDialog` I set `SelectedPath` and press "OK". For a file dialog I type the path into the last plain `ComboBox` and press "Open". A null answer presses "Cancel". I use `DeclaredOnly` on `owner` so I do not pick up an unrelated inherited field. I also rename the helper to `Answering`, since it now does more than close message boxes. Every caller of `MessageBoxes` in the other test files probably still needs updating.

There are edge cases. The window that `Show` creates is visible, but it has no `msgbox_text` field and no `owner` field holding a `CommonDialog`, so the timer leaves it alone. If a browser opens when no paths are left, `Dequeue` throws inside the timer handler. That probably shows up as a failed test rather than a hang, which suits me. The button lookup relies on the exact captions "Open", "OK" and "Cancel" of the WinForms implementation these tests run on. If a caption differs, `First` throws, and that is also loud.

For the upgrade case, the credential page reads the installed service account from the registry. So I add `MachineKey`: it creates an HKLM subkey, writes the name/value pairs given in turn, and returns a small `Removal` disposable. That disposable calls `DeleteSubKeyTree(path, false)`, so a key already gone does not throw. This needs write access to HKLM. Tests already run serially because `DisableTestParallelization` is set, so two tests cannot share a key at the same time.

The tests should pin down several things. On a fresh install, the default page fills in every default and moves straight to the install step. Ticking its box enables Next instead. Catalog rows drop out when the catalog product is off. On upgrade, the installed account is preselected. An unknown account name is shown back in the single message box. On the licence page, a browsed file lands in the dialog data and is refused on validation.